The chart code reaches the application context through several accessor names: `GetUiContext()`, `getInstance()` and `Instance()` on `AppHost.AppContext2`. This is inconsistent and hard to maintain. All theme lookups in the charting code should go through one accessor, `GetInstance()`. Theme pens, brushes, bitmaps and listeners should then come from the same place, and there should be one name to search for.

In this file, three separator pen properties read their pens from `AppHost.AppContext2.GetUiContext().AppTheme.Brushes`: `BuySeparatorPen`, the static `NeutralSeparatorPen`, and `SellSeparatorPen`. The matching chart files use the same call, one drawing path uses a lowercase `getInstance()`, and a cumulative-charts tool uses `Instance()`. Because the spellings differ, nobody can grep for one call, and it is unclear whether they all return the same context. I'm settling on `GetInstance()` as the single name. It is PascalCase, like the other members, and it already sits close to two of the existing variants. I'm not adding a local shortcut property here; a direct swap at each call site keeps the edit mechanical and easy to review.

In this file the edit is just the three expression-bodied properties. The property names, static-ness and returned theme pens (`ChartVisualTradingBuySeparatorPen`, `…GraySeparatorPen`, `…SellSeparatorPen`) stay the same. The same replacement has to happen in the static constructor of `TradingChartTool`, in the `ThemeChanged` overrides, in the menu-item image code and anywhere else the old names appear. After that, a search should find no `GetUiContext`, `getInstance` or `Instance()` callers on `AppContext2`. I still need to check whether the old accessors should stay for callers outside this change. A test should confirm that the separator pens resolve to the current theme's pens, including after a theme change.